The summary comment on SendData wraps unevenly: some lines run much longer than the rest, so it reads badly in the editor and in diffs. Rewrap it to a consistent shorter width like the other doc comments, without changing its meaning.

The summary on SendData documents the expectedReplies contract. It needs at least four entries (success, resend, error and special text), any of which may be null. A null array returns true right after sending. The checks run in that order, so the first match wins. A positive timeout throws after that many milliseconds, zero waits with no limit, and a negative value polls once and returns false. That content is correct and easy to lose, so I keep every word and the sentence order exactly as they are. I only move the line breaks so that no line runs far past its neighbours, and each sentence except the second starts on its own line.

Nothing changes at runtime, and the summary tags stay put, so the XML doc output is the same text. The GetBool comment on bool.TryParse has the same overlong-line problem and gets the same rewrap. No test is needed beyond the project still building with its doc comments intact.